When several CANSIS rows are candidates for the "dominant" soil texture, the tie-breaking counts are wrong. After narrowing by maximum sand, the count of rows sharing the minimum clay includes rows with a different sand value. The same happens in the clay-first path and in the deeper tie stages. As a result, a tie can be reported, or missed, that does not really exist among the remaining candidates. Each tie stage should count only the rows that survived the previous stages, so the chosen soil row is correct.

The selection works in stages. In the sand branch it finds CurMaxSand, then CurMinClay, counts ties in num2, and when those tie, it goes on to a percentage stage that counts ties in num3. The clay branch mirrors this with CurMaxClay, then CurMinSand. The trouble is that each counting loop walks all of CANSIS and only tests the current stage's field. A row whose TotalClay equals CurMinClay but whose TotalSand is below CurMaxSand still adds to num2. So num2 and num3 count ties across the whole table, not across the candidates still in play. The code may then take a tie branch when only one real candidate is left, or settle on the wrong row. I assume CurMinClay and CurMinSand are meant to be the minimum over the narrowed set. That needs a look in the code above these loops.

The least intrusive fix is a guard at the top of each counting loop that skips any row that fails the earlier stage conditions. At the second stage that means sand must match CurMaxSand, or clay must match CurMaxClay. At the third stage both earlier values must match. Building a filtered list first would be cleaner, but it would mean rewriting the loops and the index-based lookups that follow them. The num3 loop in the sand branch compares TotalClay with CurMaxPercent, as its comment notes. I leave that comparison as it is and only restrict which rows it sees. Tests should cover a row that shares the minimum clay but has lower sand, and confirm it no longer counts toward num2 or num3. The clay branch needs the symmetric case.